CNP parsing goes wrong for foreign residents. A number whose first digit is 7, 8 or 9 yields a birth year with no century, such as 85 in place of 1985, so the date check and birth date are off. A leading 0 should also be rejected as invalid.

Today the century switch on genderCode maps 7 or 8, and 9, to the bare two-digit year. The old comment says this is deliberate, but the result is a year such as 85. That year goes into IsValidDate and presumably into the birth date as well. So "7850315400011" does not yield 1985-03-15, and leap-year checks run against the wrong year. A first digit of 0 is also a problem. It falls through to the default arm, which throws "Invalid gender code", so TryParse probably throws instead of returning false.

My plan is to return false early when genderCode is 0. Putting it in the switch would mean throwing, and that does not suit a try-style check. For 7, 8 and 9 I map to 1900 + year and update the comment to match. Tests should cover "7850315400011" parsing to 1985-03-15, male, county 40, and "0850315400019" being rejected even though its control digit is right.